In the scenario performers tree, the Add Resource and Add Group buttons only work as expected when a scenario node is selected. If a folder node is selected instead, such as a scenario's resources or groups folder, the buttons do not reliably target the right folder of that scenario. Both buttons should add to the selected node's owning scenario whether a scenario or a folder is selected.

Right now both click handlers only redirect the selection when the selected node is a ScenarioTreeNode. In that case they pick child Nodes[0] for resources or Nodes[1] for groups and then call MenuAdd_Click on the new selection. With a FolderTreeNode selected, no redirect happens, so MenuAdd_Click receives the folder as it is. Pressing Add Group while the resources folder is selected is then probably handled as adding to whatever that folder holds, which is not what the button says. The fix is to treat folder nodes like scenario nodes and resolve the owning scenario through GetScenarioTreeNode, then take the same fixed child index. I need to confirm that GetScenarioTreeNode walks up from a folder and returns the scenario node itself when given one.

I am choosing this over indexing the folder's own children, because a folder's children are resources or groups, not the two folders. Setting SelectedNode still raises AfterSelect and reloads the form, as the existing comment notes. A test should select each folder and press each button, then check that the new item lands in the matching folder of the same scenario.